The online pregame scene builder and the local pregame scene builder each carry their own verbatim copy of the same construction code. That code covers the 21-cell team grid, the four player highlight and selected markers, and the intro canvas holding the two player logos and the VS image. Any tweak to the grid layout, icons or marker names has to be made twice, and the two scenes can quietly drift apart. Both scenes should build these shared pieces from one place so they stay identical, with no visible change to either scene.

Right now the online pregame builder creates a "TeamButtons" holder with 21 images named "Team0" to "Team20". Each image takes its sprite from "icons/" plus its index and is placed on a 7-by-3 grid spaced at 110 units. The builder then makes the Player1Highlight, Player2Highlight, Player1Selected and Player2Selected images on the canvas root. Last, it builds an "IntroCanvas" in which each player logo image sits inside its own wrapper object, and the VS image sits directly on the canvas. The local pregame builder does exactly the same thing, line for line. Nothing is broken, but the logic is duplicated.

PregameScene already exposes a public static Jersey helper that the online builder calls, so the natural home for the shared pieces is PregameScene itself. I'll add three public static helpers there. One builds the team cells and returns the holder. One returns the four markers in a fixed order. One builds the intro and returns the three RectTransforms. Both builders then call these helpers. A shared base class or a parameterised single builder would be heavier, because the two scenes still differ in their text, buttons and manager types. Returning arrays keeps the manager field assignments explicit at each call site. The cost is that index order becomes a contract: highlight 1, highlight 2, selected 1, selected 2 for the markers, and logo 1, VS, logo 2 for the intro. I'll document that order on the helpers.

A test should check three things. The holder has exactly 21 direct children, in team order, at the same positions as before. Each marker array slot carries the expected object name. The intro logos are still children of their wrapper objects. I'll also look at whether anything else looks these objects up by name, since hierarchy and names should stay unchanged.